The delete command in the main view model ignores the grid record it is given and always removes the first employee. Once the list is empty, another delete throws. Deleting should remove the employee behind the chosen record and should not be available when no record is supplied.

Today `MainViewModel` builds `DeleteCommand` as a `RelayCommand<DataRecord>` with no can-execute check. `OnDeleteUser` calls `Employees.RemoveAt(0)`, so whichever row the user picks, the first employee goes. When the list is empty the call throws `ArgumentOutOfRangeException`. I'll cast `record.DataItem` to `Employee` and remove that item from `Employees`. I'll also give the command a can-execute predicate of `record != null`, so the grid disables delete when there is no active record. I could check the index or clamp it, but that would still target the wrong row. Removing by item also means a stale record just does nothing instead of throwing.

The test should pin both behaviours. `CanExecute(null)` is false. Executing with a `DataRecord` that wraps the second sample employee leaves exactly one employee, and it is the first sample ("a b"). That proves the record is honoured rather than index 0.